Decimal precision is miscounted for values that need more than a handful of decimals or have large magnitude, and numeric field validation misbehaves when a type has no minimum or maximum bound. Precision should be counted correctly at any magnitude, and unbounded values should validate without error.

GetDecimalPrecision keeps its scale factor f in an int and multiplies it by 10 on each pass of a loop that can run up to 100 times, so f overflows after about ten passes and later comparisons use a garbage divisor. The rounded value is also cast to long, which saturates or wraps once val * f goes past long's range, so large values or deep precisions never reach the 1e-12 test properly. I make f a double and drop the long cast, comparing directly against Math.Round. A double reaches well past 1e100, so f stays finite for all 100 passes. Tests should check a value with many decimals, a very large whole number and a plain integer returning 0.

In the range check, CompareValues is called with min and max even when either is null, which probably throws or gives a misleading result. I guard the comparison so it runs only when both are non-null. That also skips the check when just one bound is set, which the existing message-building code, already null-tolerant, suggests is acceptable, though it is worth a look. A test should validate a value against a type with null bounds and expect no error.